Three method-plugin test classes (Delimiter, Substring, StandardAtoZ) each keep their own copy of the same helper. It gives a plugin freshly initialized with new default settings. I want one shared helper that every test can call by assembly name, so the setup stays consistent and the copies don't drift.

Today each of these test classes has a private Fresh() with the same body: it gets the container from TestApp.Plugin, gets the loaded plugin through PluginRun.Loaded, puts a new instance of the plugin's settings type on container.Settings, and calls Initialize with TestApp.Instance, its PluginHost, the container, those settings and Nothing. This mirrors the Methods window, which hands over a profile that has no settings. The only thing that differs between the copies is the assembly name string. So I'll move the helper into PluginRun next to Loaded and Process, take assemblyName as a parameter, and make it Friend so other test classes can use it.

I'm putting it in PluginRun instead of a shared base class. The tests already call PluginRun.Loaded and PluginRun.Process, so the plugin-running helpers stay in one place and there's no inheritance to add. Each test then calls PluginRun.Fresh("Method.Delimiter") and so on, and the private copies go away.

Behaviour must stay identical. A new settings object is created on every call, and the tests still set values straight on plugin.Settings. The existing tests are enough to pin this down. Validate on a fresh plugin should still return what those tests assert today: Error for Delimiter with an empty delimiter, and OK for Substring and StandardAtoZ.